When an inspection is saved with a usage reading, an existing stored reading is sometimes not found or not raised, because the "no data found" check responds to the overall running result rather than to the reading lookup itself. Separately, GPSFromDistance returns a positive value where callers expect the same negative sentinel as the other GPS members.

Right now the code adds the result of ur.Load into the running result and then tests result.IsNoDataFound. That running result already holds the outcomes of earlier steps, so an earlier "no data found" can leak in and steer the branch wrong. For example, I think a missing inspection mirror from LoadByID could do it. An existing reading would then be treated as absent, and the raise-only logic that keeps 12000 over 11500 but takes 12500 would not run. I will keep the Load result in its own local, still add it into result so errors build up as before, and branch on that local's IsNoDataFound. The IsSuccess check stays on the running result. A test should seed a stored reading with an earlier no-data outcome in the chain and check that the reading is still raised. A second test should confirm that a truly missing reading still takes the no-data path.

GPSFromDistance currently returns +8.988465674311579e+307. Its comment calls this the exception among the GPS members, which return the negative form. I will return the negative value and drop the comment, so the property matches its siblings. Callers that compare against the positive value probably need a look. A test should assert that the property equals -8.988465674311579e+307.